User preset buttons sometimes show the whole file path, or part of it, instead of just the preset's file name, for example when the folder is given with a trailing separator or different letter case. The label should always be only the file name, with its extension. Rebuilding the preset buttons should also put each button on the form only once.

The button label is made by cutting `path + "\\"` out of each file entry with Replace. That only works if the entry starts with exactly that text. A trailing backslash, a forward slash, different casing or a relative folder leaves the folder in the label. Replace could also remove a matching piece from elsewhere in the string. Path.GetFileName takes the last part of the path no matter how the folder was written. It keeps the extension, which is what the comment above it describes.

In the refresh code, the old buttons are removed, then UserPresetBtnCreate runs, then the whole UserPresetBtns list is added with Controls.AddRange. I believe UserPresetBtnCreate probably already adds the buttons to the form, so this AddRange is a second add, and I will drop it. I still need to confirm that every other caller of UserPresetBtnCreate gets its buttons onto the form. A test should check two things: a folder given with a trailing separator still gives labels like "a.lpst", and after a refresh each preset button appears only once in Controls.